The ghost/replay and data-logger rule tests clean up after themselves by hand. At the end of each test body they destroy a fixed list of game objects. If an assertion fails first, that cleanup never runs, and those objects stay in the shared scene for the tests that run afterwards. Any object a test creates indirectly, and that the list misses, also stays. The replay test does not need a started game, yet it always pays for one. I want each test to leave the scene as it found it, pass or fail, and only start a game when it needs one.

Today `InGame` makes a fresh directory and always opens a `HostSession` on it. It runs 30 frames and clicks `UIController.PickNorth`, then points `EngineHost.PrefsPath` at that directory's player.prefs and runs the test body. Its finally block only resets the prefs path and deletes the directory. Object cleanup lives inside the two test bodies, as explicit `DestroyImmediate` calls placed after the last assertion. A failed `Assert` throws past those calls. The replay manager, player, ghost, logger panels or clutch then survive into the next test in the same process. The hand-written lists also only name what each test remembered to create. Anything a component spawns on its own is not on them.

I'll move cleanup into the helper's finally. Keeping a list of what each test creates would drift again, so I'll snapshot the scene instead. Before the body runs, I take a `HashSet` of `EngineHost.AllSceneObjects()`. Afterwards I destroy every object that is not in that set. This catches indirect creations and runs on failure too. It also leaves standing scene objects alone, such as the shared `track` object the scene builder now creates for `UIController` and `RaceSetup`. Blanket-clearing the scene would break those. I take a `ToList()` before destroying so I don't enumerate while the scene changes. One thing still needs a look: if `AllSceneObjects` returns children as well as roots, destroying a parent first may leave destroyed children in the list. `DestroyImmediate` on an already-destroyed object would then need checking.

The startup step is only there because `GameState` needs a saved game in which the player has started once. The clutch-timer test reads and writes `GameState.CurrentVehicleKey`, so it needs that. The replay test only drives `Replay` components and transforms, so it probably doesn't. I'll give `InGame` a `started` flag, pass true for the logger test and false for the replay test, and run the host session only when it is set. The prefs path still points into the fresh directory either way. The comment on the helper should state both behaviours: it starts a game only when asked, and it removes the objects the body made.

The two inline cleanup blocks then go away. The tests themselves should keep asserting what they do now. The thing to pin down is that a run with a failing assertion leaves no stray objects. A following test should not find a leftover `replayManager` or `DataLogger`.